The signing routine creates an empty X509Certificate2 object and then immediately discards it by assigning the result of the certificate lookup. The wasted allocation is pointless and misleading to readers. The routine should get the certificate straight from the lookup, and its behaviour should stay the same.

Right now the method creates a new X509Certificate2 with its parameterless constructor. Before anything reads that object, X509Cert is overwritten with the result of certificado.BuscaNroSerie, which receives noSerieCert, or an empty string when the value is "xxx". The first object is never used. It only costs an allocation, and it makes readers think it matters. The X509Certificate2 type is also disposable, so an instance that is never used and never disposed is untidy.

The fix is to declare X509Cert at the point of the lookup and initialise it directly. Nothing else changes. The "xxx" mapping stays, the call to assinatura.Assinar is the same, and so is the handling of resultado. If BuscaNroSerie can return null, Assinar receives null exactly as it does today. The placeholder never stood in as a fallback. No other code needs to change, and existing signing tests should pass unchanged.